The Quick Start window never appears at launch, even when the "show at start" option is on. When it does appear, its Upload and Share button does nothing if presentations exist; it should open the upload window. A presenter profile changed in Options also fails to reach the presentation settings. Each of these leaves the option or the window without visible effect.

At the end of Main's start-up the code may trigger an import, but it never looks at commonFields.ShowQuickStart. I will create a QuickStart window there, wire its ShowWindowsEvent and QuickStartOptionChangedEvent to tempObject_ShowWindowsEvent and tempObject_QuickStartOptionChangedEvent, and show it owned by Main. Both handlers and the tempObject field still need a look to confirm they exist and update the stored setting. In the "upload" case of the window handler, only the empty path is handled: it warns and opens Import. I will add the else branch that calls uploadShareToolStripButton_Click, so the same code runs as when the toolbar button is pressed.

The profile check reads optionWindow.ProfileHasChanged and passes optionWindow to presentationSettingsObject. The Options window that actually gets opened is probably optionsObject, so edits made there are never seen. I will use optionsObject in both places.

Tests should pin down three things. Quick Start shows only when the option is on. Its upload button opens Import when there are no presentations and the upload window when there are some. A profile saved in Options reaches the presentation settings.